The main menu logo's drop shadow fades out and never fully comes back. The fade animations treat the shadow's current opacity as the full-strength value, so after a fade has already scaled it down, later fades aim for a dimmer shadow. The shadow should always return to the opacity set in the scene, however many times the menu is shown or hidden.

Right now both ShowAnimation and HideAnimation start by reading logo.GetComponent<Shadow>().effectColor.a into alpha and use it as the ceiling, scaling it by i each frame. That only works the first time. Once a fade has run, the shadow's alpha holds a scaled value, probably near zero after a hide, and the next fade reads that as its ceiling. Each cycle can only keep or lower the ceiling, so the shadow fades away for good. I want the designer's scene value to stay the single source of truth, not a number hard-coded in the script, so I'll read it once in Awake into a shadowAlpha field and have both coroutines use that.

The read has to come before the ShowAnimation call in Awake, since that starts the first fade and changes the alpha. It also relies on logo being assigned and having a Shadow component, just as the per-animation reads did. A test should check that once the menu is shown and the wait is over, the logo's shadow effectColor.a is back near the scene value of about 0.5, not just that the logo image itself is opaque.